Under Mono, a styled owner-drawn list view crashes when it paints. Opening a screen that shows one, for example the "Tests" list of the universal tools, ends in an unhandled exception as soon as the header or the items are drawn. On Windows the style also paints the empty strip to the right of the last column, and that should keep working. Under Mono the list should simply paint without that extra strip and without failing, so these screens stay usable there.

The header and item draw handlers paint the gradient into the empty strip right of the last column. Whenever the list has at least one column, each handler fetches the header's handle with User32.GetHeaderControl, calls User32.GetDC on it and wraps the result with Graphics.FromHdc. On Windows the header is a real child window, so this works. Under Mono the header is not a window of its own, so LVM_GETHEADER answers 0, and user32 provides no GetDC. Either the P/Invoke fails or a zero DC reaches Graphics.FromHdc, and the exception escapes from the paint event.

I'll fetch the header handle before the column-count check and skip the whole strip-painting block when it is IntPtr.Zero. I could test for Mono through the runtime type instead, but a zero handle is the actual condition that makes the native path meaningless, and it also covers any other host where no header window exists. The cost under Mono is only the missing gradient strip; the header cells and the items are still drawn. The code inside the block stays as it is. The file needs `using System` for IntPtr, and both handlers get the same guard, since both run the same native sequence.

A test should open a screen with a visible owner-drawn list, such as the "Tests" tool's list, force a Refresh, pump events and assert that nothing throws. Run under Mono, that pins down the crash and guards against it coming back.